The sequence import test never checks that a sample's spectra from the sequence's spectra library show up as spectral fields of its injection, so that mapping can break unnoticed. The detector kind names Fld and Vwd are also cryptic abbreviations. I want the test to pin the mapping, with one field per detector kind, and the kinds to be named by what they measure.

The mapping turns library spectra into virtual spectral fields. GetFieldName switches on DetectorType.Fld and DetectorType.Vwd and returns the FLD_FIELD_NAME and VWD_FIELD_NAME resources. Any other type gets a null name, which makes CreateVirtualSpectralField skip it. A completion check stops once UsedFieldTypes.Count reaches 2, because only two types can be named. The member names read like abbreviations of instrument names rather than what each detector measures. So I am renaming them to Fluorescence and Absorbance and updating that comment to match. The resource names and the field names users see stay the same. The enum declaration and every other place that assigns these values probably need the same rename, and I still need to look at how a spectrum's detector type is decided.

The existing test builds a sequence folder, so I am adding a Spectra.lib beside the sequence. It holds two spectra for the second sample (RawID 2): one named "VWD spectrum" and one named "emission", with different retention times and wavelength ranges. The test then takes the second injection's children that are ISpectralField and expects exactly "FLD" and "VWD", sorted so that order does not matter. This pins one field per detector kind, that both kinds come out when both are present, and that both spectra attach to the injection of their own sample.